In the Timeout and Setter decorator wrappers, the local that receives the native exception pointer from il2cpp_runtime_invoke is called `value`. That name is misleading. It reads like the method's return value, but the real result is a separate pointer that gets unboxed into a Status. Anyone reading OnExecute or the constructors could mix up the two. The local should have a name that says it holds a possible native exception, and it should match across both classes. Behaviour must not change.

Right now OnExecute in Timeout looks up the virtual method on the native object and calls il2cpp_runtime_invoke with agent and blackboard. The call's return goes into `ptr`, and an out parameter goes into `value`. `value` is then passed to Il2CppException.RaiseExceptionIfNecessary before `ptr` is unboxed into NodeCanvas.Framework.Status. The parameterless constructor does the same with an inline `out IntPtr value` after il2cpp_object_new. In both places `value` is only ever the exception slot. Meanwhile the actual value comes back through `ptr`, so the name points the reader the wrong way.

I'm renaming it to `exc` in every spot where it's declared or used: the declaration and both uses in OnExecute, and the inline out declaration plus the raise call in the constructor. I considered something longer like `exception`, but that reads like a managed Exception object, and `exc` is short enough that the long invoke line stays readable. Setter has exactly the same shape in both members, so it gets the same rename. That keeps the two decorators in step, which matters because the Timeout comment says it follows Setter's call path. Other wrappers built on this pattern should probably get a look for the same naming, but I'm leaving them out of this change.

This is a pure rename of locals. The exception check still happens before unboxing, the invoked method pointers are unchanged, and the existing comments still hold. No test can see the difference. The most a test could do is confirm that a native exception thrown from OnExecute still comes back as a managed one and that a normal call still returns the right Status. Compiling cleanly is the real check, since it shows no stray reference to the old name is left behind.